The notification interface no longer exposes an Id property, and its single clear accessor for the notification's identifier is GetID(). The remote account request command still reads note.Id to decide between connect, code and switch requests. It needs to use the current accessor so it compiles and dispatches against the same identifier as every other command and mediator.

This command's Execute compares the incoming note's id with the static ID of three notification types: RemoteAccountConnectRequestNotification, RemoteAccountCodeRequestNotification and RemoteAccountSwitchRequestNotification. On a match it casts the note and calls module.Connect, runs the code callback, or calls module.SwitchAccount. An id that matches none does nothing. Across the codebase the id is read inconsistently, sometimes as an Id property, sometimes as A() or Id(). The notification interface is settling on GetID(), so this file's three note.Id reads have to switch to it.

The fix is a straight rename of the accessor in each branch. I leave the branch order, the casts and the silent fall-through for unknown ids as they are. The same rename goes into the other commands and mediators, such as the friend list, quest offer and progress save handlers, while the module's registration calls are renamed to RegisterModelProxy and RegisterCommand. A test should send each of the three notifications and check that only the matching module call runs. It should also send a note with an unrelated id and check that nothing runs.